Several local variables across the device-setup and device-info views carry names that misstate their type or meaning. In the user-account settings view, `GetUICfgs` keeps a boolean result under an integer-style `n` prefix. Elsewhere there are generic names such as `flag1`, and names that no longer match what the value holds. The names should follow the project's type-prefix convention and describe the value, so that readers are not misled. Behaviour must stay exactly the same.

In `GetUICfgs` the result is declared as `bool nResult = false`. Per the project's type-prefix habit, the `n` prefix normally marks integers, as with `nPrivilege` and `nTmpNum` in the same method. The variable is false by default and is returned early when `_dicUserAccounts` is null. It is set true before the loop over the accounts, and reset to false with a break when the first account is not `PrivilegeIndexValue.Admin` or when the else branch rejects the list. It is returned at the end, which the exception path also reaches. Because the method itself returns `bool`, the prefix reads wrong. I'm renaming it to `bResult` at every use and leaving the logic untouched.

This is a pure rename across several files. The same kind of cleanup applies to `flag1`, `status`, `m_nCGI`, `nUpdateLoingResult` and similar names. The only risk is missing an occurrence or shadowing another local, and the compiler would catch either one. No test changes are needed. The existing behaviour tests still need to pass: the null collection returns false, a non-admin first account returns false, and a valid list returns true.